The exception handlers in the processing loop name their caught exceptions e1 and e2, which says nothing and does not match how the rest of the code is written. I want them given the usual conventional name so the file reads consistently. Behaviour must not change.

The outer try block holds an inner try/catch. The inner catch takes e1 and logs it through ErrorLog.Instance.Add(new ErrorLogItem(e1)). The outer catch, around the whole body that ends with _processData.SubsequentlyRunExecutionManagers(), takes e2 and logs it the same way. The numbering was probably there to keep the two variables apart. C# does not allow a catch variable to reuse a name already in scope in an enclosing catch, but the inner catch sits inside the outer try, not inside the outer catch. So both can be called ex without a clash.

I am renaming both to ex and leaving the logging calls exactly as they are. The same cleanup goes to a related file, where the pProcessWeekdays local becomes processWeekdays. Nothing about control flow changes, and neither does the type caught, Exception. A test would only need to confirm that the build still compiles and that errors are still logged from both places.